On the house property tax return sheet, if I untick the only tax source and save, it comes back ticked when I reopen the form. The saved state should be respected: a sheet saved with no source ticked must reopen with none ticked. Otherwise a reload quietly brings back a source the user deliberately excluded.

When a tax item has rows, the save code adds one sbxxGridlbVO entry to req.sbxxGrid, even if no row is checked. That entry starts as a bare new object. It collects its symxGrid from the checked rows: the first checked row's list is copied, and later rows are added with AddRange. When nothing is checked, the entry goes out with every field empty, including a null zsxmDm and a null symxGrid. On reload, the loader probably cannot tie an entry with no code to this tax item. It then seems to fall back to its default of ticking rows, which is the bug.

My fix is to create the entry already carrying this.zsxmDm and an empty symxGrid list of its own. The unchecked case then saves as "this item, no detail", which should reload with every row unchecked. The null-check copy branch stays, but because the list now exists from the start, it no longer runs. Every checked row is appended with AddRange into the entry's own list, so no row's symxGrid in PeriodData gets extended. I need to update the comments to match. I still need to check how the loader reads an empty symxGrid. The test should put one house property row (10110) into PeriodData, untick it, save, round-trip the saved data through XML, reload, and assert that the row is not checked.